The campaign is too short and its first stage can't really be won. The level data has only six stages, with a single stage in chapter 2. Stage 1 asks for 10, 20 and 30 kills for its three stars, which a normal run through the stage never reaches. I want a ten-stage campaign split over two chapters, with stages 7–10 as boss levels. Each stage should be scored on what a good real run actually achieves, so that one kill on stage 1 earns all three stars. The stamina widget should also show the current and maximum stamina and the time until the next point recovers.

Right now ModelLevelManager reads level data that gives getLevelNumber() as 6 and GetChapterLevelNumber(2) as 1. Stage 1's goal ("击杀10个敌人") uses a 10#20#30 star table. Under that table a score of 25 gives two stars, and challengeFailed(15) reports 5 still needed. The problem is in the data, not the scoring code. A played-through campaign can't go past stage 6, and stage 1's thresholds can't be met by the run the map actually produces. So I'm changing the level configuration rather than the star logic. After the change there are ten stages, chapter 2 holds five of them, and stage 1 becomes 1#1#1 with the task text "击杀1个敌人". Chapter boundaries should stay put: CurLevelID 5 must still report chapter 1.

The stage tests follow the new data. gameOverAndGetReward(1) must give three stars, and the star count must survive a restart. The coin total of 1000 + 50 + 100 + 200 stays the same, because the first two star rewards are the same as before. The remaining-count value for challengeFailed(2) needs a careful look against how remainNeedToComplete is worked out when all the thresholds are equal. The next challenge level stays 2.

Other tests move with the data. The level-loop race now expects three stars and a 50 + 300 coin reward, and waits longer for all three stars to animate in. The entry panel's target text changes too. A campaign test plays stages 1–6 through the map and checks that stage 7 is a KillBoss level. Separately, UI_Physical gets a physicalLabel. It shows "current/max" when stamina is full, and adds the recovery-time string when it isn't.